Choosing "Retrieve Data" on a table in the Database Explorer should open a SQL document with the generated SELECT, run it, and show the rows in a grid where each column has an editor that suits its type. Today array columns such as int[] or text[] do not get a sensible editor, because the reader does not describe them in the usual PostgreSQL form, "integer[]". Array columns should get a text editor and show their values in PostgreSQL literal form, for example {1,2}, next to correctly typed columns such as date. This matters because tables with array columns are common.

Right now GetDataTypeName in the PostgreSQL data reader passes the column's PgSqlType straight to PgSqlUtils.PgSqlTypeToString. For an array column that type is only PgSqlType.Array, so the name describes "an array" and says nothing about the element type. The grid probably chooses a repository editor for each column from that type name, so array columns fall outside the known names. A date column already maps to its own date editor, and I want that to stay true in the same grid.

My fix is in GetDataTypeName. When the field type is PgSqlType.Array, I look up the element type with TypeMapper.GetElementType(Column(ordinal).Position, false), turn it into a name, and add "[]". That gives the name PostgreSQL users expect, such as "integer[]". I could instead special-case PgSqlType.Array where the grid picks editors. But then every other caller of GetDataTypeName would still get the vague name, and the element type would be lost. I will document the new naming on the method. I still need to check that the editor-selection code turns "...[]" names into the text editor, and that multidimensional arrays still come out as a single "[]".

The test goes in the explorer-driven test class. It creates a table with a date, an int[] and a text[] column and inserts one row. It starts the shell with only the DatabaseExplorer gate, connects, walks the explorer tree by database name, "public", "Tables" and "cells", and clicks the node's RetrieveData context-menu item. It then pins several things. The single SQL document's text is exactly SELECT * FROM "public"."cells" LIMIT 1000; followed by a newline. There is one result grid. Its column editors are RepositoryItemPgSqlDateEdit for the date column and RepositoryItemPgSqlTextEdit for both array columns. The grid control is the first control on the first Results tab page.

After Application.DoEvents, the first row should show the date as DateTime(2024, 1, 2) formatted with "d", and the int[] cell should show "{1,2}". The test needs System.Linq for Single and Cast, and Devart.Shell for ServiceManager.